The optional integer that CanPanOpenDishiesOrder and OpenDishiesOrder pass through to DishesWindow is called "flag", which says nothing about what it means. It should be named for what it carries, where the order screen was opened from. That way readers of the tray-ordering path can follow it without tracing into DishesWindow. Behaviour must not change.

CanPanOpenDishiesOrder takes an optional int named flag, defaulting to 0, and hands it unchanged to OpenDishiesOrder. OpenDishiesOrder also calls it flag and passes it as the third argument to the DishesWindow constructor, after the out parameter nn. Neither method reads the value itself. It only travels through, so "flag" gives no hint of what DishesWindow does with it. I am renaming it to source in both methods, which signals that it identifies the caller or origin of the order screen. I am not switching to an enum or adding overloads, because that would ripple into DishesWindow and its callers for what is meant to be a naming cleanup.

Both methods have to change together so the value is passed under one consistent name. The default of 0, the failure check on OpenDishiesOrder, and the deleteCanPanOrderDishesVoid call when ipStr is non-empty all stay as they are. One thing still needs a look: any caller that passes the argument by name as flag: would stop compiling. Both methods are private, so a search of the class should be enough. No new test is needed, though existing tray-ordering behaviour should still pass.